The Java-to-C# converter currently carries method modifiers across unchanged. Two kinds of method come out wrong. A public method that Java lets subclasses override comes out non-virtual in C#. A package-private method comes out with no access modifier, and C# reads that as private. The output should follow the C# rules instead. Package access should become internal. Methods with a body should be virtual unless they are final, static or private, or sit in a final class or enum. Overrides of base-class methods should be marked as such.

Right now the member header's modifiers go straight into the output. So `public int total()` stays `public int total()`, and a package-private enum constructor comes out as bare `Mode(...)`. Both are wrong for C#. I want to reuse the existing modifier step, `ConversionStepStatics`' add-modifier routine, rather than write separate rules. That step needs context. It has to know whether the enclosing class is final, and I don't have that at method time. So I'll record the qualified names of final classes when each type header is processed. An enum also counts as sealed, so enum members must never get virtual. Anonymous inner classes should not get virtual either. Interface members have to be skipped entirely. An `@Override` only becomes `override` when the class has a base class. Otherwise it is an interface implementation. Converted output is also re-parsed by the member header regex, so that regex must now accept internal, virtual, override and sealed.

This ripples into existing expectations. In these tests `total` and `run` become `public virtual`. The enum constructor and `value()` become `internal`. Getter-derived properties and `sell` pick up virtual or internal too. A new test should pin down each case: final becomes plain public, and public becomes virtual. Package access becomes `internal virtual`, and static becomes `internal static`. Private stays private, `toString` becomes `public override string ToString()`, and a method in a final class stays non-virtual.